The expression-to-dependency factory returns its own private monitor and value-provider interfaces, not the shared IMonitor<T>, ISettableMonitor<T> and IValueProvider from the DataBinding/SeismicLog libraries. A monitor built from a lambda therefore can't be handed to code written against those library interfaces, such as property bindings, triggers or targets. A library monitor captured in a lambda also isn't recognised and reused. I want the factory to accept and return the library types directly, so that bindings, triggers and targets built from expressions work with the rest of the data-binding stack without adapters.

Today the factory class with the static constructor turns lambdas into dependencies. It has a member path, a constant path and a ConvertTo call path. For a member expression it first tries TryGetDependencyFromMember. That function looks at whether the owner is a captured constant whose type is, or implements, the monitor interface closed over the property type. If the member read is the value property, it returns the captured object itself, cast to the value-provider interface. Otherwise it wraps the member expression. All of these types are local interfaces with unclear names, and the value property's name is read from one of them.

The problem is at the edges. The property binding I'm adding takes an IMonitor<TSrc> source and a list of IValueProvider triggers. Its AndTarget needs an ISettableMonitor<TDst> whose SetValue it can pass as a setter. None of these fit what the factory returns now. The captured-dependency check also compares against the local monitor type. So a real IMonitor<int> captured in a closure would never be recognised, and the code would wrap it again instead of reusing it.

I'd rather retype the factory than write adapters between the two interface families. The factory's shape already matches the library's concepts one to one: a readable monitor, a settable monitor and an untyped value provider. Adapters would add a layer to every binding, and the identity shortcut would fail, because an adapter is never the captured instance. So I'll switch every return type, every as-cast and the typeof(...).MakeGenericType check to IMonitor<>, ISettableMonitor<> and IValueProvider. ValuePropertyName will come from PropertyNameHelper.GetPropertyName on IMonitor<int>.Value. Constants become ConstantValue: the untyped one built from the expression's type and value, and the typed one from (TProp)cex.Value. Uncaptured members get wrapped in ObserverBindingWrapper.

There are a few edge cases. The typed constant cast should be fine, since the body's type is TProp. A null constant for a nullable or reference TProp casts cleanly. The settable path uses an as-cast to ISettableMonitor<TProp>. So a captured monitor that is only readable still falls back to wrapping the whole expression, which is what the comments promise. A null captured value also casts to null and falls back. The captured object is cast to IValueProvider with a direct cast, not an as-cast. If some library IMonitor<T> implementation doesn't also implement IValueProvider, that line would throw rather than fall back. I need to check the library implementations, or switch that cast to an as-cast.

Other code has to move with this. The observer binding class needs to derive from AbstractObserverBinding and implement the library interfaces. Its helper calls change to the base class's GetParent, GetSynchronizingObject and ReadMemberValue. It also needs a constructor that takes an expression. Usings for DataBinding, SeismicLog and SeismicLog.Collections get added. The new binding and ConvertTo provider classes rely on the factory's new signatures. Any other caller of the old local interfaces probably needs a look too.

Tests should pin down several things. Capturing a local IMonitor<int> m and passing () => m.Value must return the same instance. Asking for a settable monitor over a read-only captured monitor must return a wrapper, not null. A null captured monitor must also produce a wrapper. Constant lambdas must yield the constant's value for both the typed and untyped paths. A ConvertTo call must still produce a provider whose value follows both the dictionary and the key.